The built-in scenes have no coverage for camera behaviour. The carriage house's touches and threads depend on the plain follow camera, so it cannot carry triggers that turn the camera. What is wanted is a second level, built the same way, whose triggers move the camera in those ways. The world map's menu screens should also get cameras that frame them. This lets tests and the scripted player check camera following, switching and framing without disturbing the carriage house's existing behaviour.

The level scene builder keeps its helpers private: Room builds a closed spider-path graph walked counter-clockwise, Plane makes a plane whose camera stays inside it, Teleport places a trigger box low over the floor, and MainCamera sets up the perspective camera looking along +z. A new cellar scene needs exactly these pieces: two rooms of its own sizes, a teleport pair between them, and a main camera. I could copy them into a new builder, but then the two levels would drift apart on things like wall winding or camera placement. So I will make Room, Plane, Teleport and MainCamera public and have the new camera scenes class call them. Room's behaviour does not change, and RoomWidth and RoomHeight probably need to be reachable from outside as well.

The world map builder currently wires the manager's select camera, chunks and level buttons and then stops. Its menu screens need cameras that frame them, and those cameras belong with the rest of the camera work. So after the manager is set up, WorldMap will hand the camera, map UI, plane and manager to the camera scenes' world-map step. Because that step runs last, it sees a fully wired manager. The cellar button the tests click, "Button_Cellar", probably has to be added to the map in that step or somewhere nearby. Build order and the scene registration still need a look.

Tests should pin down that the follow camera sits at the room's follow distance, stays inside the room, and keeps the dust effect with it. They should cover free look from a two-finger spread and the trigger sequence. They should also confirm that the carriage house still works unchanged.